The macro expansion step fills template placeholders wrongly whenever the code being processed, or an argument value, contains the text "[P" on its own. That ordinary text gets treated as a placeholder, so arguments shift or leak into unrelated code. Only real template placeholders should be filled.

Right now every occurrence of regexKeyName is replaced with regexStringReplace. The while loop then keeps finding "[P" anywhere in codeToTreatInWhile and fills each hit in order with the collected arguments. The loop cannot tell a real template placeholder from a "[P" that was already in the surrounding code, or one that arrives inside a substituted value. A stray match uses up an argument meant for a later placeholder. If the fill code puts "[P" back into the text, it probably also risks looping again over its own output.

My plan is to rewrite "[P" inside the template only, before splicing it in, to a private mark, "\u0001P". The loop then searches for that mark with StringComparison.Ordinal, so culture rules cannot affect the match. The mark is two characters like "[P", so the name scan that starts at i = 2 still begins right after it. Source text containing \u0001 is very unlikely. I still need to check whether the rest of the loop body refers to "[P" literally. A test should have "[P" both in user code and in an argument, and should confirm that text stays untouched while real placeholders fill in order.